The account test that opens the welcome mail only checks the mail's title and then claims it, so a mail that shows its coin attachment without a name or an icon still passes. I want the test to confirm that the 1000-coin attachment is listed by name in the mail text and carries the coin icon.

Right now the test waits for the mail titled "Welcome", clicks it and checks that Sprite_InfoBg2/Label_Title reads "Welcome". Then it clicks Sprite_GetBt, waits for the tip, and waits for the PersonalInfoUI/Label_Coin header to reach 101000. The comment says the mail holds 1000 coins, but nothing checks how the open mail shows that. If the attachment's name or sprite broke, only the header total would catch anything, and it would not catch that.

Before claiming, I want two checks. The first asserts that MailContent/Label_Desc contains "Coin 1000". I use Contains, not Equal, because the description probably wraps the text in other words. The second finds the active obj_Affix/Panel/Template1/Sprite_Icon through PlayerLoop.FindActive and checks that the UISprite's spriteName is "coin". Both must run before the claim, because claiming probably empties or closes the attachment panel. Only the test changes.